In the body energy setup window, the rotation energy never gets set up. Even when I fill in both rotating-center coordinates for the chosen axis, I get "Please enter a real number for … coordinate of the rotating center!" and nothing further happens. The warning should appear only when a coordinate box is actually empty. When both boxes are filled, setup should go on to the rotation script, RotationEnergy and the save. This holds for all three axes.

Each axis branch in frmBodyEnergySetup guards its two center boxes with `If Not (tbCRXy.TextLength) Then`, and the same for tbCRXz, tbCRYx, tbCRYz, tbCRZx and tbCRZy. TextLength is an Integer, so `Not` here is a bitwise complement, not a logical one. Not 0 gives -1, and any positive length n gives -(n+1). Both results are nonzero, so both convert to True. The guard therefore fires for an empty box and for a filled one alike. The method always shows the message and returns after the Weber values for that axis have already gone to the engine. The comment above the checks describes this early return, and I keep that behaviour for the genuinely empty case.

The fix is to say what was meant, `TextLength = 0`, in all six places. A Boolean wrapper like `CBool` would not help, because the operand is already nonzero for filled boxes. The comment says only emptiness is checked, and that stays true. A box holding only spaces or non-numeric text still passes this guard, and that is a separate question I am not taking on here. A test for the body energy setup job should fill both center coordinates for an axis, run the setup, and confirm the method goes past the message: the rotation energy reaches the engine and no warning is shown. A second case should leave one box empty and confirm the warning still appears.